The anchor component exposes a camera field that nobody needs. Every anchored object should simply follow the main camera's view. The extra inspector slot is one more thing to set, and one more place where it can be set wrongly. Anchors should always track the main camera, with nothing to configure.

Right now `AnchorMultiResolution` has a public `targetCamera` field. `setAnchor` uses it when it is set and falls back to `Camera.main` otherwise. From the chosen camera it takes the orthographic half-height, the half-width from the aspect, and the camera's position, then places the object at the anchor point plus `offset`. I want anchors to follow only the main camera, so I am dropping the field and its comment and reading `Camera.main` directly. I am choosing this over keeping the fallback because a field that stays optional still invites a stray assignment. The class summary should say "main camera" so it matches.

Edge cases: if a scene has no camera tagged MainCamera, `cam` is null and `setAnchor` throws. Before, a set `targetCamera` could have hidden that. Scenes or prefabs that assigned `targetCamera` will probably lose that serialized value without complaint, and those setups still need a look. A test should confirm that an anchored object lands at the same corner or edge offset from the main camera across different aspects.